The startup code in GameStartUpManager and some helpers such as ActorMovePointer's path search test carry throwaway locals: single-use boolean flags and an unused profile variable. These clutter the logic and likely trigger unused-variable warnings. Tidy them up so behavior stays identical.

In Awake, the singleton check stores Instance != null in a local named flag and then branches on it. Inside the initDatabase callback, flag2 holds the negated result of StaticHelper.LoadUserProfile_Locally(). In the new-profile branch, the result of StaticHelper.CreateNewProfile() goes into userProfile, which is never read there. None of these locals carries meaning. The unused one probably causes a compiler warning.

I'll inline both conditions directly into their if statements and call CreateNewProfile without assigning its return value. The call must stay, because it creates the profile before StartListeners is invoked after 0.2 seconds. Evaluation order and side effects don't change: LoadUserProfile_Locally still runs exactly once before the branch. Test_SearchWorldPath in ActorMovePointer gets the same treatment, returning FloorController.Instance().SearchWorldPath directly. A test should confirm that a duplicate instance is still destroyed, and that a missing local profile still leads to a new profile and the StartListeners call.